The exchange-top part of the gacha screen test presses the point buttons through private fields. It uses the unlimited point's `noLimitPointButton`, and it finds the limited point's button by a "(Clone)" name. It never checks what the player actually sees: the point names, the amounts held, or which point the opened list belongs to. A button showing the wrong point or amount, or a list opened for the wrong point, would still pass.

The test should pick each point button by its shown name, check the amount it shows, and press its visible 交換 button. It should then confirm the in-page list shows the same point.

At the moment the test reaches into the exchange top in two different ways. For the unlimited point it takes the `button` field of the `noLimitPointButton` field. For the limited point it takes whichever `GashaExchangePointButton` has a name ending in "(Clone)". Both are implementation details. Neither proves that the unlimited button is labelled ガシャポイント with 150, or that the limited one is labelled 限定ガシャポイント with 300. The in-page list opened by the unlimited button is only checked for being active. Nothing checks that it is the unlimited point's list.

I want to press these buttons the way a player would. Each point button has an `itemView` (an `ItemDataView`) whose `txtItemName` and `txtItemCount` texts show the point and the amount held. I can pick the button whose name text matches, assert its count text, and tap its button by the 交換 label through `RunningGame.Buttons`. That is the same route the test already uses for the help's 閉じる.

Both point buttons need the same steps, so I'll put them in one small static helper in the test class. It takes the point name and the expected amount, taps, and runs 30 frames as the old unlimited tap did. The limited tap is followed by the existing `Shown("GASHA_EXCHANGE_LIST")` assertion and a 60-frame run, which stay as they are. The recycle shop tests are getting the same treatment for their 交換 and 変換 buttons, so the two test files follow one style.

For the unlimited point I'll also read the list view's own `itemView` after the tap. Its name and count should be ガシャポイント and 150, which ties the list to the point that was pressed.

There are two edge cases to think about. First, `Single` throws if two buttons show the same name or none does. That is what I want: a missing or duplicated point should fail loudly. Second, the limited points 2 and 3 in m_gacha_point are out of session, so only two buttons should exist. The existing count-of-two assertion covers that, and I'll note it in the comment. The amount is checked on the button before tapping, so a wrong balance fails before any navigation happens.

Taken together, the test pins down that the exchange top shows exactly the unlimited and the limited point with the new user's 150 and 300. It also pins down that the unlimited button's 交換 leads to its own list, with that list's item view showing that point and amount.